When a filter service setting is out of range, CheckAndCorrect replaces it with a fallback value that is typed out again inside the validation code. The same fallback appears twice, once in the log message and once in the assignment, and it is kept separately from the configuration's real defaults. If someone changes a default, the correction can quietly use an old value and log a number that is not what a fresh configuration uses. Out-of-range values should fall back to exactly the configuration's own defaults, and the log message should report that same value.

Today CheckAndCorrect checks each field against its allowed range. A field that fails gets a literal fallback, and the same literal is passed to Logger.DebugFormat. The fallbacks are 5 for progressStatusInterval, 120 for sqlQueryTimeout, "localhost" for managementServer, 1000 for maxActiveHydrations, 1 for numAsyncDriverThreads, 12 for decompressedCacheSize, 20 for activeIOTrackedByDriver, and 0 for numLiveIOThreads, nonSparseLogFile and xBladeTraceMode. Every value is written twice inside the method. It is probably written a third time wherever FilterServiceConfig sets its initial values. Nothing ties those copies together, so they can drift apart without anyone noticing.

The real source of truth for a default is what a freshly built FilterServiceConfig holds. My plan is to build one at the top of CheckAndCorrect and read each fallback from its matching field, using it for both the log argument and the assignment. Because the code sits inside the class, the private fields of that new instance can be read directly. The class needs nothing new, and every rule keeps its exact condition.

The method's own shape suggests another route: named constants shared by the field initializers and the checks. That would work, but it adds ten names and means rewriting the declarations. Building a default instance reuses whatever the constructor and initializers already do, so if a default changes later, the validation follows automatically. The price is one extra object whenever CheckAndCorrect runs, and that is negligible for a configuration check that probably runs rarely.

This only works if constructing FilterServiceConfig is cheap and free of side effects, and I still need to confirm that. If the constructor reads a file, the registry or the environment, or calls CheckAndCorrect itself, the plan breaks. The first would give "defaults" that are not constants. The last would recurse without end. I also need to check that the current defaults pass their own checks. If, say, the default managementServer were null or empty, the correction would assign a value that is still invalid. The bounds in the conditions and the first arguments of the messages stay as literals: 1, 0 and 3, plus the 0/1 rule for nonSparseLogFile. Those describe the allowed range, not the default, so they are out of scope. This also means every message that used to print a literal fallback will now print whatever the constructor sets. If the literal fallbacks differ from the constructor's values today, behaviour changes, and I should compare them before relying on this.

Nothing outside this method should need to change. Callers still call CheckAndCorrect the same way, the field names stay the same, and only the source of the fallback values moves.

A test should set each field just outside its range: progressStatusInterval to 0, sqlQueryTimeout to -1, managementServer to null and to an empty string, maxActiveHydrations, numAsyncDriverThreads, decompressedCacheSize and activeIOTrackedByDriver to 0, numLiveIOThreads to -1, nonSparseLogFile to 2, and xBladeTraceMode to -1 and to 4. After CheckAndCorrect runs, each field should equal the same field on a new FilterServiceConfig. A second test should set the boundary values that are allowed, such as 1, 0 where permitted, and xBladeTraceMode at 3, and confirm they stay untouched. A third check should confirm that a default-constructed configuration comes through CheckAndCorrect unchanged, which pins down that the defaults are themselves valid.